Device panels share one base control, but it gives callers no common way to store or delete a panel preset, or to switch a panel between its simple and normal views. Every panel should accept these requests, and panels without presets should simply ignore them.

Today the base panel class can bring a child form to the front and convert its controls onto a custom panel. It offers nothing a menu or host can call to store or delete a preset. It also has no ready handler for the simple/normal view switch, even though it already has a FormType that takes Foundation.FormTypes values. So each derived panel either has to wire this up itself or cannot be driven uniformly. I am adding empty virtual methods for storing and deleting a preset rather than abstract ones. Many panels have no presets, and forcing each of them to write an empty override would be noise. The view switch becomes a pair of protected virtual handlers with the usual sender and EventArgs signature, so they can be attached directly to Click events. They set FormType to Basic or Normal, and a derived panel can still override them.

Derived panels that already declare members with these names probably now hide the base ones. They need a look, and most likely the override keyword. I should also check what the FormType setter does when it gets the value it already holds. A test should pin down three things: store and delete on a panel without presets do nothing and do not throw, the simple handler leaves FormType at Basic, and the normal handler leaves it at Normal.